When a player buys a new racer, the racer does not reliably carry its level-1 values from the level table. The power-up screen should show them, for example a score bonus of 5% and a shooting value of 10%. Players need to see the stats they actually paid for.

The garage test buys racer 20002 and checks that the head sprite becomes "G20002" and that ssPlayerInfo.CurRacerID stays 20002 after Play.StartAgain. It never checks the racer's stats. A racer that is owned and selected but has empty or default skill values would still pass, and that is the gap I need to close. I'm inferring the cause: the purchase path probably records ownership without pulling the level-1 row from the level table. I still need to check where the racer record is built before I touch it. The fix belongs where the bought racer's data is created, not in the display, because the values should survive a restart like the ID does.

For the test, I extend the same flow after the restart. It taps back through the top nav, into racing mode and quick start, opens the racer list and taps the upgrade button on racer2. Then it reads the MenuPowerUp skill panel. ScoreVal should show "5%", and I wait for it with ShowsText because the panel may fill in late. ShejiVal should read "10%". The test still ends with NoErrorLogged.